Achievements misbehave on spins, in both the standard slot machine and the hybrid independent-reel machine. When a goal has several tiers (for example "spin 2 times" and "spin 3 times"), one spin advances the shared progress more than once. When one spin completes achievements in more than one group, only the first group is checked, so the other groups' rewards are never paid. Managed-mode spins also fail on the hybrid machine.

Each spin should count once per goal. Every group a spin completes should pay its reward and be reported. Managed spins should land on the drawn result on both machine types.

Achievement progress is stored under a resource key built from the requested action and target. The tiers of one goal therefore share one progress resource. The update loop walks every configured achievement and touches that resource for each one that matches. With two tiers of "Times" on the same action, one spin event hits the shared counter once per matching tier, and the tiers race ahead. The fix is to stop at the first match, so the resource moves once per event. I need this in both machines' progress-update code. I'll reword the comment in the standard machine, which currently implies several achievements share the key without saying the first match updates it.

Group completion has a related flaw. After a spin, the code takes the group of `completedAchievements[0]` and checks only that group. If one spin finishes the last tier of group 1 and the last achievement of group 2, group 2 is never examined. My plan is to loop over the distinct groups of the completed achievements and run the existing check for each. That check covers the active achievements being empty, the completion key, and paying the `AchievementGroupReward` by type. The list of completed group rewards is currently assigned fresh each time, which would keep only the last group. I'll lazily create it and append instead, so it stays null when no group completes, as it does today. Using `Distinct` keeps two achievements from the same group from paying that group twice.

The hybrid machine has a separate problem in managed mode. `forcedPositions` is still null when `GetVisibleSymbols` runs, and a comment there admits it would throw. I'll draw the managed result from `resultsCollection` via `GetManagedResultType` and take its reel positions before building visible symbols. I'll pass whether the bet resource is something other than credits, matching how the managed type is chosen elsewhere, though I still need to confirm that call site.

For tests, I'll run both scenarios against `SlotMachine` and `HybridIndependentReelMachine`. The config is built from a stream, so I'll wrap its construction in a factory and give each machine its own instance. I'll add `IndividualReelHeights` "3,3,3" so the hybrid machine has reel heights. The managed test needs a fresh user per machine, and then asserts the stops 5,5,5, the X/A/B window, and credits of 1000 - 1 + 10.

The achievement test uses a high-roller machine of B alone, so every spin loses. It has Times tiers of 2 and 3 in group 1, and three losses in group 2. I'll set group rewards of 100 credits and a 5 BonusBuff on `GameConfig.Instance` per iteration, since it is a shared singleton. Three spins should complete nothing, then the tier of 2, then the tier of 3 and the loss goal together. The third spin should report groups 1 and 2. Credits should end at 1000 - 3 + 100, and the DailyBonusCreditBuff resource should be 5.

Before the fix, double counting would complete the 3-tier early and the second group would be dropped, so the test fails on both counts. Because singleton state leaks between tests, the test resets the group rewards explicitly each iteration rather than assuming defaults.